Outside a web request, the shared static NHibernate session is opened lazily with no coordination. When several threads ask for it at once, each can open its own session, and those get overwritten and leak. Only one session should be opened and shared.

Right now, outside an HttpContext, the session getter checks whether `_session` is null or not open. If so, it assigns `sessionFactory.OpenSession()` to it and then returns `_session`. The check and the assignment are not atomic. Two threads can both see a null or closed session, and each then opens one. One of those sessions is overwritten and never closed, and the two callers may go on with different instances. I want a single static lock object, with the check, the open and the return all inside it, so only one thread replaces the session at a time.

The lock does not make the shared `ISession` itself safe to use across threads. As the existing comment says, callers may still hold an older, closed instance. I only fix the open race and update the class summary to match. The request-scoped branch probably needs no change. A test should have many threads call the getter at the same time while no session is open. It should then check that only one session is opened and that every thread gets the same instance.